When a polarizer is selected by touch on a mobile device, the rotation gesture sometimes stops at once, and the user has to touch again. A touch that is just beginning should keep the polarizer selected and drive its rotation, the same as a held mouse does.

RotatePolarizer runs every frame while a polarizer is selected, and the selection ends on the first frame that has no held mouse and no active touch. For touch it reads Input.GetTouch(0) and counts only TouchPhase.Moved and TouchPhase.Stationary as active. A frame whose first touch is in TouchPhase.Began therefore counts as no input. That can happen on the very frame the selection starts, or when a new finger lands. The selection is then dropped before the user can drag. That is probably the cause of the early release.

The fix is to count Began along with Moved and Stationary, so the frame updates mousePosition and the world-space point the same way. I keep the explicit phase check rather than testing for anything other than Ended or Canceled, because that still lets those phases end the selection, as before. I also update the doc comment to match. A test should check three things: a Began touch keeps the selection and updates the position, Ended or Canceled still ends it, and mouse behaviour does not change.